In the dialog, ticking the Auto checkbox for the minimum or maximum bound should fill the edit box with the source's minimum or maximum and leave Auto ticked. Right now filling in the value can untick Auto again right away, so the option does not stay on and the user cannot rely on it.

Today OnSelectAutoMin reads IsChecked from the sender. When it is true, it writes Set.GetString((int)ItemId.ID_SrcMin) into editMin.Text. That assignment raises TextChanged, which runs OnChangeMinEdit. The existing comment says that handler sees the box still checked and may clear it, presumably because it treats any text change as a manual override. OnSelectAutoMax does the same with editMax, ID_SrcMax and OnChangeMaxEdit, so both bounds have the same feedback loop.

I'll unsubscribe the edit handler for the duration of the programmatic assignment and resubscribe right after. The alternative is a suppression flag checked inside OnChangeMinEdit and OnChangeMaxEdit. That touches more code and adds state. Detaching keeps the fix local to the two Auto handlers, and typing in the boxes still unchecks Auto as before. If the text already equals the source value, nothing changes either way. The comment should be updated to match.

A test should check Auto, then assert the box stays checked and the edit holds the source value. It should also confirm that manual edits afterwards still reach the edit handlers.